The clearing job, clearing (job) invoice, LR invoice and payment voucher screens have no end-to-end test that drives the form and checks what lands in the database. Picking a job on the clearing invoice should fill in the account and the charge lines at the party's agreed amounts, and that path is currently unverified. The query that lists clearing jobs also looks like it may fail once account data is present. I want each of these screens proven to save a record with its lines, and the job list to load, so regressions surface before users hit them.

The test class already opens the MDI form, opens an entry screen through its menu item and code, fills controls by name, saves, and then reads the tables back. Its fixture seeds only a few things: a BRANCH BOOK account and a pair of haste branches. The four screens I want to cover depend on more than that. The payment voucher probably needs a purchase-type book, and the invoice side probably needs a trading income schedule. The clearing job list joins AccMst to StateMst, so it also needs a state. I will seed a PAYMENT BOOK account, a TRADING INCOME schedule and a GUJARAT state, and point every account at it with an update. Each seed sits behind a "row count is zero" check, the same way the existing seeds do, so reruns on the same database stay harmless.

The job query in the clearing job screen filters on a bare BranchId. It selects from SaleChlnMst left-joined to AccMst and StateMst, and the bare name is probably ambiguous because AccMst likely carries its own BranchId. I will qualify it as SaleChlnMst.BranchId. The filter is meant to apply to the job's branch, not the account's, so the qualified form is also the intended meaning. I will not rewrite the query any further.

For the clearing job test, I fill the date and the container number, and stamp the remarks with the current ticks so the lookup finds exactly one row even when many runs share a database. The account combo may be empty on a bare database, so I only set SelectedIndex when it has items. I then assert one SCHL/JOBC row with container CONT-4455.

The clearing invoice is the interesting one. Its lines are not typed in. They come from the job selected in cboSaleChlnId, together with the party's agreed amounts in PartyItemMst. I will insert a known job (InvNo '77', container CONT-77, account 3) only if it is missing. I will also add HEAD rows for IHED and EHED on item 2, plus PRTY rows for account 3 with DiscPer 1000, which serves as the agreed amount. To fire the form's handlers the way a user would, I focus the combo, let the message loop settle, select the job by its container, move focus away, and settle again. If the detail binding source is still empty, the assertion message carries ReportFixture.Messages so the cause is visible. Because the invoice has no remarks to key on, I record max(SaleId) beforehand and then look at JOBI rows above it. If the table is empty that max is null, and ToInt32 should probably turn it into zero, which is worth a check.

The LR invoice and payment voucher tests follow the pattern of the earlier line-based tests. I set the date, pick BRANCH BOOK by exact text for the LR invoice, and pick the first account. I add one line through NewLine on bindingSourceDet using the SaleDet or PurcDet model, then EndEdit and save. Remarks stamped with ticks identify the row afterwards.

The assertions should pin down the outcome each user cares about: a single master row for the right code, plus the detail item and amount. For the job invoice that means item 2 at 1000, with AccId equal to the selected job's AccId, which proves the account was carried over from the job. For the LR invoice it is item 2 at 1000, and for the voucher item 1 at 300. I close the MDI form at the end of each test so the next test starts cleanly.